Saved favourites encrypt and decrypt their message content with a literal placeholder string as the key, not the application's shared encryption key. Favourites should use the same shared key as everything else, and content saved and reloaded must still match.

When favourites are loaded, the "content" attribute goes through CommonFunctions.Decrypt with the literal "CONTENT_KEY_PLACEHOLDER". SaveFavoriteNtfList writes the content through CommonFunctions.Encrypt with the same literal. The comment at the load site warns that the two keys must match or saved favourites stop decrypting. They do match today, but the value is an obvious placeholder copied into two places, and it sits apart from the shared key that CommonFunctions already exposes. I want both call sites to refer to CommonFunctions.ENCRYPT_KEY. Then the key lives in one place, and the load and save paths cannot drift apart.

Both sites have to change together. Changing only one would break the round trip that the comment warns about. Favourites already on disk were encrypted with the old literal, so I need to check how Decrypt behaves when the key is wrong. A test should save a favourite, load it back, and check that messageContent comes back identical.